The page components gate their body on a field called `bpx`, and its meaning is unclear without reading comments. While it is false, only BaseAppRoutines renders; the body shows once initialisation finishes. Rename it across all pages so the gating logic reads clearly, without changing any behaviour.

In this page, BuildRenderTree always adds BaseAppRoutines first and then returns early while `bpx` is false. OnInitializedAsync clears `bpx` before the first await, so any render during loading shows only the base routines. It sets `bpx` true only after every check and ParseData have passed, and then calls OnScrollEvent. The name says none of this, and every page carries a comment explaining it. I will rename the field to `pageIsReady`. That describes the state it gates. The other way out would be longer comments, but the field name is what readers see at each check.

The field is probably declared on BaseAppPage, so the declaration has to be renamed there. Every page that reads or assigns it also needs updating, including comments that mention it by name. Those pages include WarehouseStocksList, BusinessDirectoryList, the user list, global search and others. Early-return paths must still leave it false. The compiler catches any missed use, so a successful build is the main check. A render test could confirm that only BaseAppRoutines renders until initialisation completes.